The serial manager has no window for its ports. A user cannot see which serial ports the machine (or a configured port list) offers. They cannot open or close a port, see its baud rate while it is open, pick which client service to start on it, or set which clients start automatically. The manager needs a list of ports for all of this. In normal use it shows the COM ports. In advanced use it can also show the virtual ports NULL0 and NULL1 for offline work. Without this view, the manager's port handling cannot be reached from the UI.

Today this file defines the device item and its action column, which always shows the fixed text "View" whatever state the device is in. There is no control that lists those items or lets anyone act on them. SerialDeviceFilter already decides which ports appear outside offline mode, hiding any port not named COM*, but nothing applies it to a list. I'm adding a user control, SerialDeviceListWindow, built on ObjectListView. It has a toolbar with refresh, offline mode, service list and auto-start buttons.

The key decision is that the window only asks and never acts. The Open check box's AspectPutter does not set IsOpen. It raises OpenPortRequested or ClosePortRequested. The row only changes when PluginMain calls PortOpen or PortClose after it has actually opened or closed the port. I could set IsOpen in the putter and let PluginMain undo it on failure, but then the check box would claim an open port before anything had happened. Ownership of the ports would also be split between two places. The "View" cell and the service list button likewise raise OpenClientRequested with the port name, and the auto-start button raises EditServiceRequested. The dialogs that answer these live elsewhere.

RefreshDevice takes PortList when IsPortListIndicated is set and the list is non-null. Otherwise it falls back to SerialPort.GetPortNames(). It appends the virtual ports and removes duplicates, so a configured list that already names NULL0 does not produce two rows. Known port names keep their existing item, so a port that is open stays marked open across a refresh. New items get a localized caption: a virtual-port caption for NULL0/NULL1, a serial-port caption for the rest. DevicesRefreshed then reports GetRealDevices(). That method applies the view's current ModelFilter, so the reported names match what is visible: COM ports only in normal mode, everything in offline mode. SearchDeviceTimeout is a static setting that the window does not read itself; probably PluginMain or the device search uses it, and that still needs a look.

Edge cases to watch: the offline mode button is hidden unless AdvanceMode is set. Toggling it swaps the filter between the SerialDeviceFilter and none, then refreshes so listeners hear the new set. The service list button does nothing without a selection. The baud column is blank for closed ports, because its getter returns null unless IsOpen. The view is single-select with full-row selection, so the selected object is unambiguous. PortOpen, PortClose and UpdateDeviceItem ignore names that are not listed.

Other pieces have to follow. PluginMain must subscribe to these events, open and close the ports, and call back with PortOpen and PortClose. It must also set the toolbar images through the image properties and set the static port settings. The service list dialog and the client parameters editor answer the two dialog requests. The locale resources need the strings the window asks for: UI.RefreshDevice, UI.ShowOfflineMode, UI.ServiceList, Disp.AutoStart, UI.VirtualPort, UI.SerialPort, and the Column.* headers.

Tests should pin down the following. A click on the check box raises the request but does not flip IsOpen by itself. PortOpen marks the row open and shows the baud, and PortClose clears both. A refresh keeps an open port open. DevicesRefreshed omits NULL0/NULL1 and non-COM names in normal mode but includes them in offline mode. Clicking the action cell raises OpenClientRequested with that row's port name.